During login, the mode-specific behaviour is tied to the old MCE VDI mode. That behaviour is the gateway timeout message and the two-second pause before the remaining services start. Work-from-home VDI sessions need this behaviour instead, so their users get the gateway's connection-timeout text and the same startup delay.

In the login step, two branches check `_vdiModeService.VdiMode == VdiMode.Mce`. The first runs when the local cancellation source fires but the outer one has not. In that case it returns `loginResult.TimedOut` with the gateway's `GetVdiConnectionTimoutMessage()` instead of the generic controller message. The second runs after `_dynamicNeighborService.OnLogin()` and waits two seconds through `_taskFactory.Delay` on the local token. The VDI modes are being consolidated: the notes parameter now keys `vdi_version` off `VdiMode.VdiWorkFromHome` rather than `MediaSvc`. So these checks should target `VdiWorkFromHome` too, or the login flow disagrees with the parameter logic.

I am only swapping the enum value in both conditions and updating the comments. I am not adding a broader "any VDI" check, because the behaviour stays specific to one mode. Whether `Mce` still exists, and who else references it, needs a look elsewhere. Tests should cover three things in `VdiWorkFromHome` mode. A local-token timeout should yield the gateway message. The two-second delay should be requested with the local token. Other modes should get neither the gateway message nor the delay.